The systems toolbox offers every platform system for any selected electronic. A firmware update system is coming that only makes sense for electronic types an update utility supports. The toolbox should offer such a system only for electronics whose type can use it.

Today GetOtherSystems returns the product's other systems, then appends every IPlatformSystemUi the resolver hands back, mapped to a SystemState from its Id and Label. Nothing asks whether the system fits the electronic, so a firmware update entry would appear for a device no update utility can handle. My fix is to let each platform system say whether it is available for an ElectronicType and to filter on that before mapping. I prefer this over hard-coding checks in the service, because the service stays ignorant of which systems exist. The default IsAvailable in the abstract base returns true, so current systems keep showing for every type.

The update system will answer by asking the registered update utilities whether they support the type. That path goes through IsSupportedRequiredUpdateManager, which looks the electronic up by id. An electronic that is no longer connected would probably come back null and throw, so those lookups need a null guard that reports "not supported". The doc comment on GetOtherSystems should also change to say platform systems are limited to those the electronic's type has. A test should check that a system reporting unavailable is left out and that one reporting available still follows the product's systems.